The burn encoder's constant-quality rate-control mode goes by different names in different places, including the settings loader's fallback and the ffmpeg argument builder. I want one consistent name for it across the codebase, with no change to encoding behaviour or to settings users have already saved.

When the settings loader reads a stored burn setting, it checks the rate control against `BurnEncoders.RateControls(d.Kind)` and falls back to `ConstantQuality` if that kind doesn't offer it. The plan code that builds ffmpeg arguments tests for `Crf` instead. The shared enums file now declares `BurnRateControl` with `Quality = 0`, `Bitrate = 1` and `TwoPass = 2`. So I rename the loader's fallback to `Quality` and point `RateArguments` at it too. I rename rather than keep aliases, because aliases would just preserve the confusion. The similar `ReencodeTargetMode.MaxSizeMB` to `CapMB` rename in the watch actions is the same kind of cleanup.

The enum is stored as a number, so a saved file keeps working as long as the quality member stays 0. The other clamps and fallbacks in the loader stay exactly as they are. I still need to look for any other references to the old member names. A test should pin down two things: a stored rate control that the kind doesn't support loads as `Quality`, and a stored 0 loads as `Quality` and still produces the quality arguments.